Some local names in the question manager are hard to follow. In the timer-mode reset, a flag meaning "this isn't the first question" is just called `condition`. In the drop-zone loop, a local holding a placeholder animation handler is called `question`, the same name the class uses for the current question. Readers easily confuse the two. A few nearby scripts have similar small issues: a vague local name and redundant string conversions. I'd like these names to say what they hold, with no change to how anything behaves.

In `resetAllInTimerMode`, the code computes `question.expResult != 1` into a bool named `condition`. That bool decides whether the board moves to center. Together with `skip`, it also decides whether each number button shakes and animates its new value. The name says nothing, so I'll call it `notFirstQuestion`, which is what the `expResult != 1` check appears to mean. The expression, the `skip` handling and the branches all stay the same.

The bigger problem is in the drop-zone loop. There, a local `PlaceholderAnimaitonHandler question` is set only when the child is tagged `currentPlaceholder`. It is then used for the `drag.isDragging` checks, for picking `previousTransform`, and for calling `initializeResizeAnimationThree`. Elsewhere in the class, `question.expResult` and `question.questionList` refer to what is probably a class-level question object. So inside this loop the local hides that member. Anyone editing the loop who means the real question would get the handler without warning. Renaming the local to `placeholderHandler` removes the hiding and makes each use read correctly. The rename is purely mechanical: every check and call keeps the same logic, including the null-handler case and the order of the `&&` checks.

In the else branch, both arms call `initializeResizeAnimationThree`. I'm only renaming there, not restructuring. Whether that branching is meant to be that way needs its own look.

In the same spirit, I'll change two other scripts. The title animation script's `newTransform` becomes `newPlaceholder`, since it holds an instantiated placeholder GameObject. The share manager drops `.ToString()` calls on `Text.text`, which is already a string. There are no new tests. A manual check should confirm these still behave as before: the first timer question skips the center move, buttons shake when a question is not the first or when `skip` is set, and dragging over placeholders resizes them as before.